Frame and form-import members have names that say nothing about what they hold. A GIF frame's width, height and image-building method are hard to recognise, and the same unclear names mean unrelated things on other types. Readers and callers need names that describe each member.

When the current frame changes, the image code reads a `GifImageFrame` from `_gifData.CopyAction`. Its size comes from `frame.SplitQueue` and `frame.PublishServer`, and the new `CosBase` comes from `frame.JoinSymbol(false)`. These names are unclear. The same names also appear on the form-import data with unrelated meanings: `PublishServer` holds the field value and `JoinSymbol` holds the field flags. The code is hard to follow and easy to misread. I want to rename the members to what they are (Width, Height, CreateImageXObject) rather than add comments or wrappers, because the names are the source of the confusion.

The declarations on the frame type need to change too, and every caller must move with them. The form importers are changing alongside. Behaviour must stay the same. A test should check that a frame with zero width or zero height is still rejected before any stream is built. It should also check that switching frames replaces `CosBase` and that the colour space still comes from the new stream.